The named-formula manager still refers to script-type and compile-type values by their old names. The rest of the code now uses a single, consistent naming for both enumerations, so this class no longer lines up with it. The build is likely broken here.

The manager should work as before against the current enumerations. It must load, create, rename, delete and validate named-formula scripts in the same folder. After each change it must rebuild only the global project. A full rebuild is not wanted, because that clears cached outputs and recompiles every custom project.

Today CNamedFormulaMgr uses `enumVBAScriptType.vbModNamedFormula` in three places: to list script files in its load routine, to build the `\VBA` path when checking a candidate new name, and to build the folder it creates before writing a file. It also calls `goIDE.Compile` with `enuVBACompileProject.vbParsing` in four places. Three come after saving, deleting or renaming a technical named formula, with bForce True. The fourth is the validation path, with bForce False, which fills `sErrorString` and passes it to `CIDE.GetFailedFileVBAErrorMsg`.

The surrounding code now uses a single `enu`-prefixed vocabulary. Examples are `enuIndicator`, `enuSystem`, `enuStop`, `enuNamedFormulas`, `enuCompileAll`, `enuCompileUserDefined` and `enuCompileAllUserDefinedGlobal`. The named-formula writer elsewhere already calls `GetScriptDirective(enumVBAScriptType.enuNamedFormulas)`. The old member names in this class probably no longer exist, so it has to be brought over.

The script type is a direct mapping to `enuNamedFormulas`. The compile type needs more thought, because the enumeration offers several options. `enuCompileAll` is wrong: CIDE.Compile clears the Temp folder, including the stats file, when given that value, which forces every project to rebuild. Running that on every rename or delete would be wasteful. `enuCompileAllUserDefinedGlobal` builds Global and then the custom projects, which is still more than a named-formula edit needs. Named formulas belong to the global code, so `enuCompileGlobal` matches the narrow rebuild that the old parsing compile probably did. I keep every other argument exactly as it is: the empty project name, the debug, strict and partial flags, the bForce value at each call site, `Nothing` for the date, and the error string.

Some edge cases must keep their current behaviour. When `GetScriptFiles` returns Nothing, the load routine still exits early and leaves the manager marked initialized. The file path for a new name is still `"\VBA" & GetScriptDirectory(...) & "\{0}.txt"`, with numbering starting at 2. The save path still creates the folder if it is missing. Rename still returns False before touching in-memory state if `File.Move` throws, and the compile stays inside that Try. Delete only compiles when the formula is technical and its file exists. `Compile` now also implements `ICIDE.Compile`, but its parameter list is unchanged, so these call sites need no further edits. Other callers that still use old enum names probably need the same treatment. I should search the solution for `vbMod`, `vbParsing` and the older `enum`-prefixed members.

A test should confirm that `GetScriptDirectory(enuNamedFormulas, "")` still resolves to the folder where existing named-formula files live, so they load after the rename. It should also check that saving, renaming and deleting a technical formula compiles only the global project and leaves Temp in place. Finally, a formula with a syntax error should still come back through the validation path with its parser messages.